The linked-document test opens a document's case in the viewer but checks only the case header. It never confirms that the case's documents page actually lists the case's documents. It should check that too, so a linked case that opens without its documents fails the test.

Right now TheCaseOfADocumentOpensAsALinkedCase follows the case link and goes straight to CaseFragmentWithViewPagerLinkedDoc. From there it taps the "Case Header" tab and inspects CaseHeaderFragmentLinkedDoc. The documents page is skipped entirely. The search-side case test already has logic that waits for the case documents list to show a group with at least one child. I'm pulling that into CaseTests.DocumentsAsync<T>, constrained to CaseDocumentsFragmentParent, which returns the list and the group index. Calling it with CaseDocumentsFragmentLinkedDoc reuses the same wait here instead of copying the polling loop.

On ordering, I call it before the tab tap. The documents page is probably what shows first, and the header comes only after its tab is selected. The doc comment gets updated to say documents first, then header.

I don't use the returned list or group in this test. Reaching them without a timeout is enough to pin the behaviour down. Asserting on specific categories or item numbers would need a look at the linked-document fixture data first.